The triangle-count variables in the tube mesh builder have misleading names. One called nbTrianglesCap actually holds the quad count over all four rings, nbFace holds triangles, and nbTriangles holds indices. A comment even apologises for this. Readers misjudge the buffer size. Rename them so each name says what it counts.

Right now the Triangles region computes nbSides * 4 into nbTrianglesCap, which is the number of quads across the four rings. It doubles that into nbFace, which is really the triangle count. It triples that into nbTriangles, which is really the index count used to size the triangles array. The comment opens with "Despite its name" because the names lie. With 24 sides that is 96 quads, 192 triangles and 576 indices. I'll rename the three to nbQuads, nbTriangles and nbIndices. Then the array is sized by nbIndices, and the comment can drop its apology and keep the worked example.

This is purely a rename. The arithmetic and the array length stay identical, so the mesh output cannot change. I need to check that the old nbTriangles isn't referenced later in the method with the old meaning. If it is, that use must become nbIndices, because after the rename nbTriangles means a smaller number. The TubeGenerator class has the same block and gets the same renames. A test can pin that 24 sides still yields a 576-length triangle array.